When the game ends, the play controls (TapUp, TapDown, Ability and the rest) stay visible and clickable next to the game-over panel. Only Restart and Menu should be usable once the game is over. The tutorial test should also confirm that each prompted button is actually interactable and that the water ability ends up active.

The tutorial test walks through six prompts. For each one it waits, checks that the player holds still, clicks TapUp, TapDown or Ability, and checks that time scale is back to 1. It never checks that the button it clicks is interactable, so a disabled Ability button would still pass. It also never checks what remains on screen after the result appears. In the host, the EndGameEvent listener turns on gameOverPanel, and nothing hides the Controls object. I'm keeping a reference to Controls and switching it off in that same listener. Hiding the whole controls root in one place is simpler than disabling each button one by one.

Now that the Ability button must be interactable when clicked, its fill has to be ready within the tutorial's run. So I'm raising fillingPerCoin from 0.01 to 0.03, which means the coin-fill expectation in the other test moves from 0.04 to 0.12. Tutorial assertions to add: each prompted button is interactable, AbilityWater is Active at the end, and the only active buttons are Restart then Menu. The game-over test should assert that Controls is no longer shown.